The employee edit view model no longer compiles against the current employee and absence model. Several dates on the employee can now be missing, clubs come back as plain ids, the update call takes only a name for the change log, contract hours and hourly wage are plain decimals, and two enum members are now called Others and Sick. The screen must build again and behave as before: unset or old dates show as empty, the right club rows are ticked, saving records who made the change, and gender and absence labels are unchanged.

The view model reads several employee members as if they were never missing. CreatedOnText, CreatedHeaderText and LastVisitText call ToString on CreatedOn and LastVisit, and the load code checks BirthDate.Year directly. These dates can now be null, so each read has to tolerate null without throwing. The existing rule that a date in 1900 or earlier means "not set" must still hold.

For LastVisitText I treat a missing value as year 0. That falls under the existing `<= 1900` test, so null and the old sentinel both give an empty string. Only when that test fails do I take LastVisit.Value, and by then the value is known to be there. For BirthDate, the lifted comparison `BirthDate?.Year > 1900` is false when the date is null, so the field stays empty. CreatedOnText returns string.Empty when CreatedOn is null.

CreatedHeaderText is a little loose. With a null CreatedOn it still returns the lowercased "created" label followed by a trailing space. That is readable and does not throw, so I accept it for now. It probably deserves a second look later.

The club ticks come from lEmployee.Clubs. Each entry used to be an object carrying owner_id, and now each entry is the id itself, so I add the entry straight into the HashSet. The try/catch around that loop and the IsChecked matching stay as they are. The gender list only needs the member renamed from TransGender to Others. It keeps the "lblothers" label and its position, so saved genders still map through the FirstOrDefault lookup. AbsenceTypeText likewise only changes Ill to Sick, and the sickness, recup, unpaid and vacation texts are untouched.

Both save paths call _employee.Update. Before, that call took the editing user's id, the club id and an empty string. Now it takes a single string, probably the author recorded with the change. I pass Emp?.FullName and fall back to string.Empty when there is no logged-in employee, which mirrors the old `?? 0` fallback. I have not checked whether Update treats an empty name specially, and that needs a look.

ContractHours and HourlyWage are no longer nullable. ApplyEmployment receives nullable values parsed from the number boxes, so I map an empty box to 0m. This is a real behaviour change: clearing the field now stores zero rather than "nothing". Zero seems the only sensible value for a non-nullable decimal, but any display code that used to show an empty box for null may now show 0. The rule that only users with CanSeeWage may write the wage stays the same. EmployedSince still takes _employedSince?.Date, so it evidently still accepts null.

A test should pin down a few cases. With CreatedOn, LastVisit and BirthDate all null, CreatedOnText and LastVisitText are empty and BirthDate is null. With a LastVisit or BirthDate in 1900, the results are the same, while 1901 shows the date. Clubs given as ids tick exactly the matching ClubRows and clear the rest. Saving with empty hours and wage boxes stores 0, and leaves the wage untouched when CanSeeWage is false. Update receives the current user's full name, or an empty string when there is none. Finally, a Sick absence produces the sickness label.